The game-server message types now follow the protocol's upper-case naming: ACK, UPDATE_POSITION, P2P_CONNECT, HEARTBEAT, CONNECT, GAME_STATE_CHANGE and so on. The UDP sequencing and acknowledgement code still uses the old names such as Ack, MoveResult, P2PConnect and PingRequest, so it no longer builds against the current message definitions. It needs to use the current names while behaving exactly as before. Acks should stay unnumbered, position updates should stay on the latest-wins stream, P2P connect messages should stay neither numbered nor acknowledged, and a ping should still go back when a peer's connect message arrives.

This class decides how each game-server message travels over UDP. GetSequenceTypeForMessageType maps the ack type to UdpSequenceType.Ack, the movement result to UpdateSequenceNumber and P2P connect to NoAck. Its doc comment says everything else is strictly ordered. CreateMyNextSequenceNumber keeps separate counters for the update stream and the strict stream, and gives 0 to ack and P2P connect. When a P2P connect message arrives, the class sends a ping back and sets _receivedContactConfirmation. AcknowledgeMessage builds an ack carrying sequenceNumberAck, and MessageRequiresAck returns false for the ack type. All of these comparisons use enum members that the game-server MessageType no longer has.

The fix is a rename only, and no logic changes. I map the old names onto the new ones. Ack becomes ACK and P2PConnect becomes P2P_CONNECT. The movement message becomes UPDATE_POSITION, which is the type the gameplay code now matches for position broadcasts. The ping becomes HEARTBEAT, which the TCP keep-alive path also uses now. I could wrap the new names in aliases or keep a translation layer, but that would leave two vocabularies for the same wire types. The rest of the code is already moving to the protocol's own names, so I follow it. I also update the doc comments so they name the real enum members.

One mapping needs care. UPDATE_POSITION must be the high-rate, latest-wins position message, because if it were strictly ordered, stale positions would queue up and block newer ones. HEARTBEAT falls through to the default case, so its sequencing and whether it gets acked follow whatever the rest of GetSequenceTypeForMessageType and MessageRequiresAck do with it. I should check that this still matches how the old ping was treated. Other files also name MessageType from both the gameserver and partyserver namespaces. Any file that imports both needs an alias so the right enum is picked, and the remaining callers still need a look.

A test should pin down the mapping: ACK goes to Ack, UPDATE_POSITION to UpdateSequenceNumber, P2P_CONNECT to NoAck, and one other type to the strict stream. CreateMyNextSequenceNumber should return 0 for ACK and P2P_CONNECT, and the update and strict counters should not affect each other. Receiving P2P_CONNECT should send a HEARTBEAT and set contact confirmation. AcknowledgeMessage should send an ACK whose sequenceNumberAck matches the incoming message.